The file-signature verification helper has accumulated small readability problems that make it harder to review. The catch blocks in the verify-all and single-file verify methods name their general exception variable oddly, the service-start check declares a base-directory local it probably never uses (compilers flag it), and the provider-flag handling copies the flags into a temporary before OR-ing one bit in, and spells out a redundant enum cast when zeroing them. Please tidy these spots so the code reads cleanly and builds without the unused-variable warning. Behaviour, logging text and exceptions thrown must stay exactly the same.

Today VerifyAll and Verify(file) each have two catch clauses. The first catches DllVerifyException as exception, logs it and rethrows. The second catches Exception as exception2, logs its message and wraps it in a new DllVerifyException with empty strings. The "2" suffix suggests the two variables would clash, but each catch clause has its own scope in C#, so both can simply be called exception. The log messages and the wrapping constructor call stay as they are.

In VerifyForServiceStart the declaration also initialises baseDirectory from AppDomain.CurrentDomain.BaseDirectory, but the method appears to work from the main module file name of the current process instead. I still need to search the rest of the method body to confirm baseDirectory is never read before dropping it. If it is unused, leaving only the mainKey declaration removes the warning and has no effect, since reading the base directory has no side effect that the method relies on.

In the provider-flags code, when the OS version is above 6, or is 6 with minor above 1, or is 6.1 with a non-empty service pack, the code reads data.ProvFlags into a local, ORs in DisableMD2andMD4 and writes it back. A compound |= on the struct field does the same thing in one statement. I need to check that data is a field and not a property returning a struct copy. The existing code already assigns this.data.ProvFlags directly, so a field is probably what is there, and the compound form then writes to the same storage. In the reset path, the explicit cast of 0 to WinTrustDataProvFlags is unnecessary because the literal 0 converts implicitly to any enum type, so assigning 0 gives the same value.

Because nothing here should change behaviour, the useful test is a regression one. Verifying a signed file and an unsigned file should give the same result as before. A general exception raised inside verification should still come out as a DllVerifyException wrapping the original, with the same log line. On a system matching the version condition, the flags passed to the trust call should still include DisableMD2andMD4. After the reset path runs, ProvFlags should read as zero.